In the mobile-number lookup method ChaMobile, the business-layer instance is held in a local variable called simply "a". The method uses that one-letter name many times: to select the cached row, to fetch fresh carrier info, to update or insert, and to re-select. Anyone reading or reviewing the caching logic has to keep remembering what "a" stands for. The goal is a descriptive name so the method reads clearly, while its behaviour stays exactly the same: the same lookups, updates, inserts and return values.

ChaMobile creates one bll instance and stores it in a local named "a". It calls SelectMobile with the seven-digit prefix converted to Int32. If a row comes back, it checks the uptime against the RefreshtimebyMobile setting. When the row is due for refresh, it calls GetMobileInfo with the full "m" request value, calls UpdateMobile only if the province is non-empty, then selects again. When no row exists, it calls GetMobileInfo, InsertMobile and SelectMobile. The logic is fine. The problem is only that "a" tells the reader nothing, and it sits right next to comments that already explain subtle points such as the shared prefix row and keeping stale data when a refresh fails.

I'll rename the local to mobileBll, which says what it is and what it is for. Renaming the class bll itself would be the bigger improvement, but that class is probably used elsewhere and would turn a local edit into a cross-cutting one, so I'm leaving it alone. I'm also leaving alone the repeated Convert.ToInt32(strM) calls and the other duplication. Restructuring them is tempting, but it would mix behaviour risk into what should be a pure rename.

The variable is local to this method, so nothing outside it needs to change. I just have to catch every use: the first select, the GetMobileInfo, UpdateMobile and SelectMobile calls in the refresh branch, and the GetMobileInfo, InsertMobile and SelectMobile calls in the insert branch. The compiler will flag any use I miss. Existing behaviour, such as the first branch's path that doesn't return directly, is untouched. No new test is needed, and any existing tests of the cached-row, refresh and first-insert paths should pass unchanged.